The update check always posts to one fixed vendor address that is written into the update service. There is no way to point it at a mirror, a staging server or a local test server. The update address should become a setting that keeps today's vendor address as its default but can be changed. The update tests should also prove that the check really goes to whatever address is configured, not only that some POST gets an answer.

Right now `UpdateService` calls `PostAsync` with a hard-coded vendor URL. It gets the data service through its constructor, but the tests pass `null` for it, because nothing in the update path reads from it. The settings class already holds plain string properties built on the `Set(ref …, nameof(…))` pattern. So I'll add an update URL there, defaulting to the current vendor address, and have the service post to `_dataService.Data.Settings.UpdateUrl`. Users who never touch the setting get the same behaviour as before. Putting the address in settings rather than in a constructor argument or a constant also means it is saved along with everything else the user configures.

Because the service now reads the data service, the tests can no longer hand it `null`. In `UpdatesTests` I'll build a real `DataService` with `FakeLog`, the shared event aggregator, an empty `ArgsService` and `null` for the last argument, then set the update URL to a local test address. `NewUpdateService` passes that instance in. `NewViewModel` still passes `null` as its third argument. That is probably fine as long as the view model itself doesn't read settings, but it still needs a look.

The fake `Server` handler is what makes the test meaningful. For a POST it should answer OK only when `RequestUri` exactly matches the configured `UpdateUrl`, and answer NotFound otherwise. That pins down that the service really uses the setting: if it kept posting to the old fixed address, the success-path tests would fail. Comparing `ToString()` of the URI is exact-string sensitive, so the configured value must be in normalized form. GET handling stays as it is.